Opening the special event does not work: loading the active event's content just throws "not implemented". The event's files need to be downloaded, including the pictures' portrait versions the picture set checks for. Only once every file has arrived should the caller's continuation run, so the event screen can open with its content in place.

Right now LoadAllContentSpecialEvent only throws NotImplementedException tagged "[events]", so nothing is fetched and onLoaded never runs. The active event's SpecialEventContent already knows its files through GetAllPathContent, which maps external URLs to local package paths. That list leaves out the portrait copies that PictureSet.FilesFound also asks for. So for each picture in UsedPictureSet I add the "_portrait" entry, with both sides built by URLManager from the alias and name, and write into the dictionary by key so a duplicate cannot break anything.

Then I start one MonoDownloader download per entry. A counter tracks how many are still out, and a flag is AND-ed with each task's IsSuccesfull. onLoaded fires only when the last callback arrives and every download succeeded. Calling it on partial content would leave the screen with missing pictures. This means a failure stays silent, and an empty file list would never call onLoaded; I'd like a test to check that onLoaded fires once after all downloads, including the portraits.